Finishing a Liberty puzzle in more moves than the best run overwrites the saved best with the worse count. The fewest-moves record should survive worse runs, drop only when beaten, and be set by the first completion when nothing is saved yet.

Today `MaxScore` in `LibertyMovesCount` lowers the private `Highscore` field only when `a < Highscore`. According to its own doc comment, the next `Update` overwrites that field from PlayerPrefs anyway. Whatever saves the score on completion (probably `LibertyMoveObject1`, as with the other puzzles) writes the raw move count, so the last run wins, not the best one. There is also an edge case: a missing key reads as 0, and `a < 0` is never true for a move count. So until something is saved, the in-memory best can never be set.

I'll treat 0 as "none saved" in `MaxScore`, so the first completion is accepted. I'll make `Highscore` public so the completion code can save the field instead of `movescount`. I prefer this to comparing against PlayerPrefs inside the move script, because it keeps the "lower is better" rule in one place.

The same pattern needs applying to every puzzle's MovesCount and MoveObject1 pair. The completion blocks rerun every frame while the board stays solved, and saving the kept best is harmless to repeat.

Tests should pin down three cases. A first completion with no key stores its count. A later worse run leaves the stored count alone. A better run lowers it.